When the device's range register cannot be read while loading a channel, the range box gets reset to the default range and the user's saved choice is lost. A failed read should leave the previously chosen range in the box.

Right now, when FRegRange is positive, the code calls AChl.HostChl.ReadInt(FRegRange, out l) and ignores whether it succeeded. It then passes l to NAPIConst.IntToDevCCRange regardless. On a failed read, l probably holds zero or a stale value, so lDevRang becomes some range the device never reported. GetTextFromRange then writes that into cbbRange.Text, overwriting what was there. ReadInt apparently returns a bool, so I can check it directly.

My plan is to seed lDevRang from the current box text using GetRangeFormStrB(cbbRange.Text). I only convert l when the read succeeds. A failed read then writes back the same range the box already showed. I still need to check how GetRangeFormStrB handles empty or unrecognised text. When FRegRange is 0 or less, the default range applies exactly as today. A test should simulate ReadInt failing and assert that cbbRange.Text is unchanged, and that a successful read still updates it.